When an ID card's three-line MRZ is decoded, the gender field holds the wrong character, so reports and formatted output show a digit instead of M or F. The card's other fields must keep decoding correctly too. Country names for codes such as BRN, IOT and MDG should come back as the proper names.

In the ID card branch of the decoder, DateOfBirth is taken from position 30 for six characters, and DateOfExpiry from position 38. The character at position 36 is the birth-date check digit, yet Gender is read from there. For a line like "7408122F…", Gender comes out as "2" instead of "F". The sex marker sits at 37, between the check digit and the expiry date, so the fix is to read Gender from 37. I leave the other offsets alone, since they line up with the sample: the document number at 5 for 9 characters and Nationality at 45.

The test needs to pin down a full ID card decode of one realistic 90-character MRZ: document number, both dates, gender, nationality and last name. That guards against any off-by-one regression, not just the gender one. The decoder type is probably not public, so I reach it by reflection from the test assembly. In the same test I check CountryCodeToNameMap for BRN, IOT and MDG. I still need to look at those entries in CountryCodes so the expected names match what the map should return.